Searching the library breaks on ordinary text. A search such as "e (1", meant to find a title like "Live (1999)", is not a valid regular expression, so nothing sensible comes back. After the search box is cleared, the box's modified flag can flip back to false, and the full list should show again but may not. Choosing several playlist files at once in the toolbar's open dialog should give each file its own playlist, and that is not covered by tests. Searching should take text literally when it is no pattern, and clearing should always restore the full list.

The filter handler builds `this.filter` by passing the raw request straight to `new Regex` with Compiled, Singleline and IgnoreCase. Text with an unbalanced bracket, such as "e (1", makes that constructor throw `ArgumentException`, so the search fails instead of matching. I will catch that exception and fall back to `Regex.Escape(request)` with the same options. That way real patterns keep working and anything else is matched literally. I prefer this to escaping every request, because escaping always would take regex searching away from users who rely on it.

`searchRequestTB_ModifiedChanged` always sets `filterEnabled` to true and resets `tempListLength` to 0. When the box is reset and the platform reports Modified going back to false, filter mode is switched on with nothing behind it, so the full list probably does not come back. I will tie filter mode to whether `tempStorage` exists, and take the length from its `Count`, so a reset box leaves filtering off.

In the tests, Job12 gets a fourth track, "Live (1999)" by Dan, so there is a title whose match depends on the parentheses. The existing clear-box check must now expect four titles. Then "e (1" must narrow the list to exactly "Live (1999)". For the reset case, the test sets `Modified` to true, clears the text, sets `Modified` to false, pumps messages, and expects all four titles. This mirrors the order in which the platform reports the flag.

For multi-file open, the toolbar's open handler already loops over `openFileDlg.FileNames`, but nothing proves that each file lands in its own playlist. I will extend the playlist-open test with a Jazz .pls holding B and a Pop .m3u holding A and C. Both go in through the real dialog: reflection sets `fileNameComboBox` to the two quoted paths and clicks `openSaveButton`. The test clicks `openPlBTN`, whose dialog runs those steps, and waits idle. It asserts that "Jazz" shows only Beta and "Pop" shows Alpha and Gamma. This covers both formats in one pass and checks that each file's entries stay in their own playlist.